In the Autodesk.AutoCAD.Ribbon code, the ribbon's sheet-set list and shot list can show duplicate or stale entries. This happens when a cached object id turns out to have been erased partway through a fill and the list is rebuilt. After a rebuild, each list should hold one clean, current set of entries.

In the sequence fill, the retry loop's comment says entries added before a WasErased failure stay in listData, so the rebuild appends after them. Nothing clears listData or categoryNameList when the loop restarts, so every rebuild duplicates whatever was added before the failure. The shot fill loop has the same shape over aIDs. On WasErased it calls SMManager.UpdateCachedData() and sets bNeedToRecache, but it neither clears listData nor refreshes aIDs. The retry walks the old id array again, which still contains the erased id, and the same error can probably repeat.

I'll clear both collections at the top of each pass of the sequence loop and clear listData at the top of the shot loop. I'll also re-fetch aIDs with SMManager.GetShotIds(control.ActiveCategoryName) after updating the cache. Clearing at the top of the loop covers the first pass and every retry in one place, instead of clearing in each catch. One thing still needs a look: whether categoryNameList is meant to be reset in the sequence path only. A test should erase an item mid-fill and check that the list has no duplicates and ends up without the erased item.